A second test class now needs the same local sshd test server as the existing SSH tests, which is set up as a per-class fixture. If both classes hold their own fixture, they can set up and tear down the same sshd and test user, or run in parallel against it. All SSH-backed test classes should share one server and run one after another.

Right now ZalnoVioSshTests gets ZalnoVioSshServer through IClassFixture, so xUnit builds one server per test class. That was fine while it was the only class using the server. Now the new transfer tests also talk to the sshd on 127.0.0.1 as the same test user. If they got their own class fixture, the two fixtures could overlap in setting up or tearing down that server, and xUnit would also run the two classes in parallel against it. I can't give each class its own host or user, because the server is one fixed local instance.

The xUnit answer is a collection fixture. I'll add a CollectionDefinition class that implements ICollectionFixture<ZalnoVioSshServer>. I'll name the collection with a constant on the server class so every class refers to the same string, and mark ZalnoVioSshTests and TransferSshTests with that collection. One instance is then created for the whole collection, and its classes don't run at the same time. ZalnoVioSshTests drops IClassFixture. The existing SSH tests should keep passing, and the transfer tests should run against the same server.